Every cache read-through call has to spell out an expiry date, even though most callers just want the usual default. Callers should be able to leave it out. Separately, there is no way to warm the in-memory cache with the locally stored entries for a chosen set of assets, so their data cannot be served quickly from memory.

Today GetOrFetchObject takes a required DateTimeOffset and wraps it as a nullable before handing it to BlobCache.LocalMachine. I'll make the parameter a nullable with a null default and fall back to CacheExpiry.OneDay. The interface doc describes the default as the end of today, and CacheExpiry.OneDay probably means that. I don't want to pass null straight through to Akavache, because then entries would likely never expire. cacheNulls stays after the expiry parameter, so existing positional callers still compile. The interface signature and its doc have to change with the implementation.

For warming the memory cache, asset entries use keys of the form "{assetId}_...". I'll build the "{id}_" prefixes once, filter one GetCacheKeys() listing against them, and copy each match from LocalMachine into InMemory. That avoids calling GetCacheKeys(prefix) once per id. The trailing underscore keeps id 1 from matching the keys of id 12. The copied entries get no expiry in memory, which is worth checking. Tests should check two things. Only the requested assets' keys appear in InMemory after loading. A call that leaves out the expiry still caches and returns the fetched value.